Story scenes fail to set up characters properly. Character names parsed from script entries keep their whole prefixed value, so lookups fail. "monster" entries still try to build a story-character face layer. The story's data for the given id and timing is not loaded when a story starts. Scenes should load and show characters correctly.

In the name-parsing loop, the code splits lKeyVal[1] on '_' into lInfo but never uses the result. It then assigns the whole lKeyVal[1] to aName. Any name carrying a prefix before the underscore therefore never matches a character. I'll take lInfo[1] and trim it, because stray whitespace from the script would also break matching. An entry with no underscore would index past the end of lInfo, so the script format needs a check to confirm every name entry has one. Further down, the branch gated only by !isBattleStatus calls getFace for any non-battle name, "monster" included. I'm adding an aName != "monster" guard so that entry skips the face layer.

In the setup path, mFlagList is reset but _loadDataBase is never called with pStoryId and pTiming before the character and texture tables are built. I'll call it right after the flag list is reset, so the data is probably in place before characters are created. I still need to check that _loadDataBase tolerates being called on every start. Tests should cover a prefixed name resolving to its bare trimmed form, and a monster entry producing no face object.